The quest state enum has two overlapping sets of names for the same states: the readable ones (Accepted, QuestCleared, Ended) and older lowercase ones (none, progress, ok, ok_disappear, Possesion, COMPLETED). Different parts of the quest UI and loader use different sets. One result is that the completion effect after claiming a reward never plays, because the window and the effect table name that state differently. I want a single, clearly named set of quest states used everywhere. Each state should mean one thing, and the reward-completion effect should actually show.

Today the quest window builds its list in three passes. Accepted quests go in first. Acceptable quests are then stamped with QuestState.none, and cleared quests with ok_disappear. The action button dispatches on none (accept), progress (abandon) and ok (claim reward). The detail pane treats ok as the case that gets fixed condition text. QuestItem.Update maps none/progress/ok to button states 0/1/2. The loader reads condition data for none and On from the Possesion entry. Meanwhile MainScene's effect table is keyed by Accepted, QuestCleared and COMPLETED. So the same concept carries two or three names depending on which file is asking.

That split causes a real bug. After a reward is claimed, the window calls ShowQuestStartEffect with ok_disappear. The effect table has no such key. Going by its own comment, it logs and skips anything that is not accepted, cleared or completed. So the "QuestCompleted" prefab never appears. The root cause is the duplicate enum members, and each caller picked whichever name it knew.

I could add aliases to the table, or map old names to new ones at call sites. That would keep both vocabularies alive and invite the same mismatch again. Instead I am collapsing the enum to one member per meaning. none becomes NotAccepted, progress and Possesion become Accepted, ok becomes QuestCleared, and ok_disappear and COMPLETED both become Ended. I then delete the legacy members so the compiler flags every remaining use. Off and On have no duplicates, so they stay. NotAccepted is probably already declared ahead of Accepted; I'll confirm that before relying on it. The window, QuestItem, the loader and MainScene's table all move to the new names together. The comments describing the list-building order and the loader's lookup get updated to match.

There is one deliberate behaviour change. With the effect table keyed by Ended and the reward path passing Ended, the completed effect now actually plays after a reward that has money or items. That is the point, but it should be checked visually. Removing members also renumbers the enum: Off and On move up two slots. If any code casts integers to QuestState, or persists or receives the state as a number, it would now decode wrongly. I need to search for such casts and for serialized fields before trusting the rename. The loader maps Possesion to Accepted, which is only correct if condition entries are stored under the same enum value the lookup now asks for. That still needs a look.

The merge itself keeps its meaning. In BuildQuestListData, an acceptable quest still overwrites the accepted entry's state, now with NotAccepted. The ordering comment stays true. A null QuestItem state still defaults to the ended state, which hides the button. The Ended case in the action switch still does nothing.

A test should pin down a few things. Each list entry gets the right state: acceptable gives NotAccepted, accepting gives Accepted, cleared gives Ended and uses the ended prefab. The button appears only for NotAccepted, Accepted and QuestCleared, with states 0, 1 and 2. QuestCleared shows the fixed condition text. The loader returns the Accepted entry for NotAccepted and On, and null for Off. Claiming a reward with a non-zero payout triggers the completed effect rather than the unknown-state log.